The debug "Destroy door" button only registers a door destruction without touching the door itself. The door stays standing in the scene, and the normal damage path is skipped. Pressing the button should make every standing door actually fall, exactly as if its health had run out. That way the debug tool exercises the real flow.

Right now Door() creates a DoorDestroyEvent pointing at _sceneData.door. Whatever consumes that event counts a destroyed door, but the door entity probably isn't removed. Anything the damage and health path normally does on death is also bypassed. I'd rather not fake the outcome. I'll go through the world's EcsFilter<Door, Health> and, for each standing door, spawn a Damage entity whose target is that door and whose amount is its current health (Get2(i).cur). The regular damage system then drives the fall and the counting. This also covers more than the single door on _sceneData, and doors already gone just won't be in the filter. I still need to check that a damage amount equal to cur reliably counts as death, and whether a Health entity can have cur at zero.

Because the damage goes through a system first, the result probably lands a frame later than the direct event did. The test should advance two frames instead of one. It should then assert that DestroyedDoorCount is 1 and that the EcsFilter<Door> filter is empty, which pins down that the door really fell.